When the AI teammate misses the pass point during a spike, the human player's controls stay switched off. Charge1 and FirstPersonControl are never turned back on, and the player is stuck. Controls should come back as soon as the spike is abandoned.

In AIpl, animtiro turns off the human player's Charge1 and FirstPersonControl for the length of the spike. When its condition holds, it crossfades the "spike" animation, waits 0.5 seconds and starts tiro, which turns the controls back on. When the condition fails, because the teammate did not reach posizionepassaggio, the coroutine just ends. Nothing re-enables the controls, so the player stays frozen. The simplest fix is an else branch in animtiro that re-enables both components right away. I prefer that to running tiro on this path, which would probably do spike work that should not happen after a miss. I'll also update the doc comment.

For the rally test, I reset the host and place a teammate away from the pass point. I set Bounce.toccogiocatore to 2, AIpl.ricevi to true and posizionepassaggio to a distant spot, then run about a second. The test should assert that both player controls are enabled and that the target's velocity is zero, so no spike was applied.